When a declaration delete is refused because of its status, the error says "Snimanje nije moguće" (saving is not possible) instead of saying that deleting is not possible. Users are misled. Separately, requesting a release wrongly stamps the declaration's cancel date, making it look cancelled when it is not.

The delete path rejects any StatusID other than "917", "000" or "013". For "013" it also requires the latest NCTS message to be RS013C with MessageStatus 2. Both rejections reuse the text "Snimanje nije moguće", probably copied from the save path. I change only the second sentence to "Brisanje nije moguće" and keep the exception types as they are: WarningException for the status check, plain Exception for the message check. Callers that probably show warnings differently from errors then behave as before. A test should assert the new message for a bad status and for an "013" declaration whose last message is not an accepted RS013C.

SetReleaseRequest sets CancelDT to now, and its doc comment presents that as intended. A release request is not a cancellation, so anything that reads CancelDT probably treats a released declaration as cancelled. I stop writing CancelDT there and drop the misleading comment. ReleaseRequested and ReleaseRequestDate are still set as before. A test should confirm that CancelDT stays unchanged after the call.